Certifying a japti mutation with the flag set to "true" does not reliably mark that mutation's survey row in mut_kharedi as certified (or_code4=2), and the step can fail on the caller's transaction. Only the row matching the mutation number and all nine pins should be updated. Otherwise certified mutations still look pending in mut_kharedi, while the ROR already clears its pending flag.

When japti.Flag is "true", this method makes two calls to funUpdateValueSevarthID on dbCmd4. The first sets or_code4=2 in mut_kharedi. The second sets pending_mut_flag='F' in tblrordetails. The where clause of the first is built by string concatenation, and the integer from Convert.ToInt32(japti.Val) is followed directly by "and pin=". That produces text like "mut_no=12and pin='…'". PostgreSQL may read this as a number with trailing junk. Depending on the server version, it probably either rejects the statement or parses it differently from what was meant. The "'and" right after the ccode value is fine, because the closing quote ends the literal before the keyword. The fault is only the missing space after the number.

The smallest correct fix is a leading space before "and pin". Moving the whole clause to parameters is tempting, but it would mean reworking funUpdateValueSevarthID and its many callers. The same mistake sits in the addNames path and in the "Itar-M" updates in the Sub and Amal certifiers, so those need the same one-character fix. A test should run a certification on a command inside an explicit transaction. It should then check that only the mut_kharedi row with the matching ccode, mut_no and all nine pins has or_code4=2, and that tblrordetails has pending_mut_flag='F'.